When a dictionary is set but no language is chosen, the viewer windows can show broken or missing texts instead of the designer ones. This happens because an unset language is not treated the same as an empty one. An unset language should leave the designer texts in place, the same as an empty one does.

The localisation code guards translation with a check that `cadView.Slovnik` is not null and `cadView.SlovnikVybranyJazyk != ""`. That test lets a null language through. With a dictionary present and the language property still null, the code calls `PrelozSlovo` for each menu item and tooltip with a null language. What comes back probably isn't a usable text, so the designer texts get overwritten. The comment says designer texts should stay unless both a dictionary and a language are set, and null plainly counts as "not set".

I'll switch the condition to `!string.IsNullOrEmpty(SlovnikVybranyJazyk)`, which covers null and empty in one place. I'm not defaulting the property, because a default would change behaviour for other callers. The same guard appears where the form titles are set, so those spots get the same change. A whitespace-only language would still pass, which is worth a look later. A test should set a dictionary with a null language and assert that the menu texts and the title keep their designer values.